When saving a page of synced work orders fails partway (a delete, a save, or the file cleanup throws), the database transaction opened for that page is neither committed nor rolled back. The half-applied page stays open, and later database work probably runs inside that dangling transaction or collides with the next one. On any failure, the page's database changes should be undone and the original error should still reach the caller. The other paginated sync savers (assets, asset families, intervention histories, recipients and so on) have the same gap and should behave the same way.

Right now the work-order page save calls dbService.StartTransaction, then runs a long sequence of awaited DeleteItemsAsync calls for each child list (user-in lines, auth states, tasks, job tasks, meters, parts, technicians, files, related files, job-task files, signatures). It deletes the collected files from disk, saves ToSave through SaveBackOfficeWorkOrders, deletes ToDelete through DeleteBackOfficeWorkOrders, and finally calls dbService.Commit. Nothing guards this sequence. If any awaited call throws, control leaves the method before Commit, and nothing ends the transaction.

The cause is plain: the transaction has a start and a commit but no failure path. Whatever state the connection's transaction is left in probably affects the next operation on the shared dbService. Deletes from earlier in the page may sit uncommitted and get swept into an unrelated later commit. A later StartTransaction may also misbehave. I want the page to be all-or-nothing. On failure, RollBack should run, and the exception should continue to the caller so the sync logic still sees the error.

I'll wrap everything after StartTransaction, up to and including Commit, in a try block. The catch calls dbService.RollBack and then uses a bare throw, so the original stack trace is kept. I considered try/finally with a "committed" flag, or a disposable transaction scope. The code already uses explicit StartTransaction, Commit and RollBack calls on dbService, and the other savers follow the same pattern. A catch that rolls back and rethrows is the smallest change that matches that style. Moving StartTransaction inside the try would risk calling RollBack when no transaction was opened, so it stays outside. The stopwatch and trace after Commit also stay outside, since they only run on success.

There are some edge cases. Commit itself may throw, and then RollBack runs after a failed commit. Whether that is harmless depends on dbService's implementation, which still needs a look. If RollBack throws, its exception replaces the original one, and I should check that RollBack tolerates that state. The null handling is unchanged. When syncItemResult is null, the null-conditional comparisons are false and every branch is skipped. If one of the child delete lists inside a non-null result is null, the Count access throws NullReferenceException, which is now rolled back like any other failure. Rollback does not cover the disk: loadAndSaveFile.DeleteFiles runs before Commit, so if a later step fails, the rows come back but the files they point to are already gone. This change does not touch that ordering.

The same pattern applies to the other paginated savers: Assets, AssetFamilies, AssetInterventionHistories, Recipients, and probably more. Each has a bare StartTransaction, then its steps, then Commit. I'll wrap each one the same way and keep the existing order of saves and deletes inside each try. Assets also deletes files from disk mid-transaction, so the same caveat about files on disk applies there.

For tests, I'd use a fake dbService whose DeleteItemsAsync (or SaveBackOfficeWorkOrders) throws partway through a page. The test should assert that RollBack is called exactly once, that Commit is not called, and that the same exception type propagates out of the method. On the success path it should assert that Commit runs and RollBack does not. A third case, where Commit throws, should confirm that RollBack is still attempted and that the exception reaches the caller. The same failure and success cases are worth repeating for each of the other savers.